The block-breaking AI task in EAIBreakBlock spells pi as a literal, 3.14159274f, when it computes the facing step from yaw. It should use the library constant instead, so the intent is obvious and it matches how pi is written in the movement helper code.

In EAIBreakBlock the probe direction comes from yawAngle times 0.0175 minus a hand-written pi, 3.14159274f. The result goes through Mathf.Sin and Mathf.Cos, and both are negated. The comment explains the shift: yaw 0 gives a step of (0, +1) in x and z. The literal is probably the float rounding of pi, so using Mathf.PI should not change the numbers. It just makes the subtraction read as the pi flip the comment describes. I am keeping the 0.0175 approximation for degrees to radians. Switching it to Mathf.Deg2Rad would slightly move the computed components, and near the 0.1 threshold that could change which columns get probed. That is a behavior change, not a cleanup.

MoveHelper has the same kind of literal in its yaw-from-Atan2 conversion, and there it becomes Math.PI. A test should check that yaw 0, 90, 180 and 270 produce the same num6/num7 signs and the same >0.1 decisions as before.